The plot screen code carries several casts that add nothing: a cast to string on a property name before comparing it to a requested name, and casts to double on the lower and upper temperature values before converting them to SI units, in both the defined-cut path and the per-cut loop. They clutter the code, show up as redundant-cast noise in analysis, and suggest to readers that a type conversion is happening when none is. We want these spots cleaned up with no change at all in the lookup of properties by name or in the temperature unit conversion results.

The property lookup walks CurrentPropertyGroupObject.Properties and returns the IValvariaProperty whose Name equals propName, but it casts Name to string first. In the temperature handling, LTemperature and UTemperature are each set from double.Parse, passed with a cast to double into fromTemperatrueUnitValue.ConvertToSI, and then given the result of currentTemperatureUnitValue.ConvertSIToThis. The same pattern repeats four times: lower and upper for DefinedCut, and lower and upper inside the loop over cuts. All I plan to do is drop the casts and leave every other statement as it is.

This is only behaviour-preserving if the casts really are identity conversions, so I need to confirm the declared types. If IValvariaProperty.Name is declared as string, removing the cast keeps the same string equality operator. If it were typed as object, though, dropping the cast would quietly change the comparison to reference equality and break lookups, so I will check the interface before touching it. Likewise LTemperature and UTemperature are probably plain double fields or properties. They take double.Parse and ConvertSIToThis results directly, which fits, but if either were nullable the cast would be doing real work and removing it would not compile against a double parameter. I will also make sure ConvertToSI has no overloads where the cast picks one over another. The odd spelling in fromTemperatrueUnitValue stays as it is, since renaming it is outside this cleanup.

I am removing the casts instead of switching to string.Equals or adding a helper, because the aim is less noise, not new logic. Nothing else should need to change. A test should find a property by name, including a name that is missing, which should still return no property. It should also check that lower and upper cut temperatures converted between two units match the values from before the cleanup.